The doc comments on ParkingType_KOR's ValueOf and DecodeEnumValue say a decoded extension value comes back unchanged as a small non-negative number. The decoder actually yields the undefined marker for extensions. The comments should describe what really happens, so readers don't expect extension numbers to survive decoding or to match named values.

For ParkingType_KOR, DecodeEnumValue reads the extension bit first. When the bit is clear, it reads a constrained whole number over seven root values and throws Asn1InvalidEnumException for 7 or more. The summary claims that when the bit is set, the small non-negative number is returned as is. The ValueOf summary likewise talks about "a decoded extension value" falling outside 0..6. In the sibling enumerations being corrected alongside this one, the extension branch reads the index and then returns __UNDEFINED. I expect this file's body does the same, though I should confirm it before rewording.

I'll change only the two summaries: DecodeEnumValue reads an extension index and returns __UNDEFINED, and ValueOf maps that __UNDEFINED, like any value outside 0..6, to the undefined instance holding -999. Rewriting the code to match the old comments isn't the aim. Behaviour stays the same, and the other generated enum classes get matching wording. A test could decode an extension-bit encoding and check that the result is the undefined instance.